Sensor detection on a serial port can report a WT901C device as found even when the latest acquisition response fails to decode. This happens because Iniciado may still be true from an earlier reading. Detection should succeed only when the current response decodes correctly, so the wrong port is never selected and configured.

Right now the detection routine waits for the response, calls DecifrarRespostaAquisicao on Comando.Resposta, and throws away its result. It then relies only on Iniciado. The old comment says a successful decode stamps Momento, and that this is what makes Iniciado true. But Iniciado is probably derived from Momento, so a reading from an earlier port or attempt can leave it true even after the current decode fails. In that case DefinirDispositivo and ConfiguraModulo run against the wrong port.

The decode function already returns a bool, so I'll capture it and require both that result and Iniciado. Checking the result alone would skip the existing state check, and keeping both is cheap. DefinirDispositivo still checks Iniciado itself. Both calls must still run only after the decode. A test should feed a garbage response while Iniciado is already true and assert that no device or COM port is set. It should also check that a valid response is still detected.